The native-data tests for the photo list call helpers named iya, ixy and ixz. These names say nothing about what they do, so the test is hard to read and its intent is hard to check. The list's constructor, push-back and destructor should have descriptive names, and the test should read as construct, push two photo pointers, then destroy, without changing what it checks.

The photo list helpers in Module1 have opaque names. iya builds the list: it zeroes the head and size words and creates a sentinel that points at itself both ways. ixy forwards to iyq and inserts before the head sentinel, which amounts to a push-back. ixz forwards to iyh to tear the list down. Callers such as PhotoListReleasesItsPointersAndDestroysTheLastUse read like noise. I'm renaming them to PhotoListConstruct, PhotoListPushBack and PhotoListDestroy, and giving their callees matching names too: PhotoListCreateHead, PhotoListSwap, PhotoListInsert, PhotoListTidy, AllocatePhotoNodes, DeallocatePhotoNode, and MitoFotoInfoDestroy for ljo. Adding wrapper aliases would keep the old names alive, so a straight rename is cleaner.

Both overloads of iya have to be renamed together, including the move-style one that takes _Right, or overload resolution splits across two names. The rename touches every call site in other files, so I'll grep for each old identifier after renaming. Nothing about the behaviour changes. The test keeps its assertions: the pointer slots are zeroed after each push, the size word reads 2, the shared block's info sits at offset 12, and destroying the list frees the sole-owner block, its path buffer and the head.